The null-object checks in the plot sheet code (adding an axis, setting or changing the axis scaler, adding a diagram) compare against a shared sentinel in the global context that is reached through the unclear path `Visuelembase.E.yd`. The same sentinel is used across the visualization code for null checks and initial array values. Nobody reading it can tell that it means "no object". It should be reachable under a clear, self-describing name, and every place that uses it should use that name. The behaviour must not change, so the same log messages and the same store or skip decisions still happen.

In this file the sentinel guards four entry points. `AddAxis` logs "VisuFbPlotSheet.AddAxis: IPlotAxis is NULL" and skips `qsw.diy` when the axis equals it. `qsj` logs the AddDiagram message and skips `qsx.dit`. `Initialize` and `ChangeScaler` only log when the scaler equals it and store it anyway, so `qsy` can hold the sentinel. All four compare by reference against `c.Visuelembase.E.yd`. The problem is only the name: `E.yd` says nothing. The same expression appears in many other files, in `!=` checks, `ReferenceEquals` calls and array initialisers.

I am pointing every use at one clearly named member in the global context's visuelembase area instead of `E.yd`, not replacing the checks with a literal `null`. Every site compares against the same shared value, and several initialisers cast it to an array type (`(MeterSegment[])`, `(Ngo[])`, `(Lkv[])` and others). If I put in a literal, some sites could drift from what the sentinel actually holds. A single named member keeps them all in step. The key edge case is identity. The new member must be the very same value `E.yd` holds, probably null. If it were a different object, every `==` and `ReferenceEquals` check would flip, and the array casts in the `__init` methods could start throwing. So I swap every reference in one go, in this file and in the other files that use it. Whether `E.yd` can then go, and which comments still mention `E.yd` or `yd`, still needs a look.

Tests should pin down the behaviour kept here. Passing null to `AddAxis` or to the AddDiagram path logs the exact message and adds nothing. `Initialize` with a null scaler logs and still stores it, and `ChangeScaler` with null logs and assigns. A non-null argument goes through without logging. A check that the `__init` array casts still succeed would guard the identity assumption.